The Exchange "configure mail account" editor has two problems. The URL field only offers integer workflow variables as options, even though a URL is text. Users cannot bind it to a string variable that holds the server address. Also, when the step first loads, the editor acts as if a variable name were already set even when none has been chosen. The URL field should offer the workflow's variables, and loading should only look up a variable when one is actually set.

When the component initializes, it reads the parameter collection from Parent.InputValue and checks whether parameters["VariableName"] is non-null before casting ParameterData to a string and looking up the matching VariableIde. The collection probably always returns a parameter template for that key. That makes the check effectively always true, and the code then works with a null variable name. What matters is whether the template carries data, so the condition should test parameters["VariableName"].ParameterData. With that change, the cast and the FirstOrDefault lookup only run when a name exists. I assume indexing the collection never returns null for this key. That still needs a look, because the old code only dereferences the entry inside the branch guarded by the null check, so it did not rely on the same assumption.

In the render method, the URL input is given integerVariableNames as its VariableOptions. That list is built by filtering workflow variables whose ExpandedType name contains "Integer", which makes no sense for a URL. The render method already builds variableNames with every workflow variable. I'll pass that instead of adding a string-only filter. This matches how the other inputs are offered, and it avoids guessing at type names like "String" versus "Text". The integer list then has no users, so I'll delete it rather than leave a dead query.

A test should check two things. First, a fresh configuration with no VariableName data loads without trying to resolve a variable. Second, the URL field's options include non-integer variables, such as a string variable.